When a fragment with a cursor marker is inserted, the cleanup that removes the temporary placeholder before the caret also strips every other non-breaking space on that line. Text like "10 kg" that legitimately uses Chr(160) gets corrupted. Only the placeholder itself should be removed, and the caret should land in the right place.

In the _useBackSpace branch, CodeInserter rewrites the cursor line by calling Replace(Chr(160), "") on the whole line from _CurrentCodeModule.Lines. That deletes every Chr(160) on the line, not just the one placeholder left in front of the cursor. Then it moves the caret back by one column. Any fragment that contains a real non-breaking space on the same line loses it. The caret also ends up one column off for each extra character that was removed.

I'll delete exactly one character at the known placeholder position instead, using Remove(_SetPositionInLine - 2, 1). The minus two converts the one-based column to a zero-based index and steps back to the character just before the caret. The caret move to _SetPositionInLine - 1 stays as it is. Searching for the last Chr(160) before the caret would also work, but the position is already known, so a direct remove is simpler.

The test should insert a fragment such as MsgBox "10<nbsp>kg", <cursor> into an indented line. It should check that the inner non-breaking space survives and that the caret ends up on line 5, column 21.